Billboards are meant to drift gently around the camera-facing direction, each with its own small offset. Instead the offset barely moves: it stays almost fixed and only twitches when the frame time changes, and `m_VarianceSpeed` does not set how fast it drifts. The offset should wander smoothly over time at a pace that `m_VarianceSpeed` controls.

In `LateUpdate`, `Billboard` builds `m_TargetLookAtPosition` from two `Mathf.PerlinNoise` samples. Each sample takes the billboard's x or y position and `m_VarianceSpeed * Time.deltaTime`. `Time.deltaTime` is the length of the current frame, which is nearly constant, so the sample point hardly moves. The offset just sits near one value. Its only motion follows frame-time spikes, and a larger `m_VarianceSpeed` makes those hitches worse instead of speeding up the drift. The noise needs a coordinate that keeps growing, so I'll use `Time.time`. Keeping my own accumulated counter would also work, but `Time.time` already is that counter.

`Time.time` is scaled, so the drift stops while paused. That matches the `Time.deltaTime`-driven smoothing `Lerp` that follows. The offset should still stay within about ±`m_Variance`/2, so the existing comment stays accurate. A test should show that, with a fixed camera and steady frame time, the target offset changes between two points a second apart. It should also show that `m_VarianceSpeed` of zero gives a constant offset.